The ScheduleData object context still derives from the old System.Data.Objects ObjectContext, while the rest of the LightSwitch data layer is moving to the Entity Framework 6 namespaces. The two cannot be mixed, so the schedule data source falls out of step with the other entities. Bring ScheduleData onto the same EF6 types so it builds and works alongside them.

ScheduleData inherits Global.System.Data.Objects.ObjectContext. It exposes a Schedules property typed as System.Data.Objects.ObjectSet(Of Schedule1), backed by a lazily created _Schedules field. One constructor takes a System.Data.EntityClient.EntityConnection. The entity classes are being rewritten against System.Data.Entity.Core: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, and the assembly-level EdmSchema and EdmRelationship attributes. The old ObjectContext and the EF6 entity types come from different assemblies. An ObjectSet from the old stack probably cannot hold an EntityObject from the EF6 stack, so this context has to move too.

The fix is to qualify the base class, the field, the property and the connection parameter with the Global.System.Data.Entity.Core equivalents. The constructor bodies, the "ScheduleData" container name and the lazy creation stay as they are. I keep full Global qualification rather than adding Imports so the file matches the style of the others. Still to check: the project must reference EntityFramework 6 rather than System.Data.Entity, and Schedule1 must come from the EF6 EntityObject. A test should build an instance through each constructor and read Schedules against the "Schedules" entity set, so that metadata loading is covered.